The retention-policy check in the virtual copy command stores the name of the server whose policy is being applied in a variable called `localserver`. With -rc, that variable actually holds the secondary server's name. This misleads anyone reading or maintaining the code into thinking the policy always comes from this host. Please rename it so the name says what it holds in both cases. Behaviour, log messages and the policy call must stay exactly as they are.

The method declares a string `localserver` near the top. Without -rc it is set to the upper-cased `System.Net.Dns.GetHostName()`. With -rc it is reassigned to `secondaryserver`. Either way it is logged in the "Checking Virtual Copy policy on server [...]" message and then passed to `RmsShared.ApplyPolicy` as the server whose retention policy is checked. The existing comment already says the policy comes from this host or from the secondary server. So the name `localserver` is simply wrong in the -rc case, and someone scanning the `ApplyPolicy` call could easily misread which host's policy is applied and where `bRemoveBackup`/`oldest` come from.

I'll rename it to `policyserver`, which describes its role rather than where it lives. I considered splitting it into two variables, one for the local host and one for the secondary, and choosing between them at the call. That adds branching for no gain, because the value is only ever used as "the server to check policy on." A single, accurately named variable keeps the flow as it is.

The rename has to cover the declaration, both assignments, the two debug log lines, the notify log line and the `ApplyPolicy` argument. I'll leave the log message texts unchanged, including "local server" and "secondary server", since they are accurate in their branches. I should check the rest of the method to confirm nothing else references `localserver`. Nothing observable changes, so no new test is needed. Existing tests for both the -rc and non-rc paths should still pass, and they should show the expected server name reaching `ApplyPolicy`.